This test class has two tests that do not fit with the rest of it. One checks how Intel hex files are read into banks, how gaps are filled and how the flat image is built. The other starts the UI, connects, and sends firmware metadata to node 2 twice, with a wrong CRC and then a right one. Both should come out, so the class keeps only its own tests. Separately, the comment on the re-entry guard in DoAction says queue-thread and UI-thread calls are not serialized. That misleads readers about the threading and should say what actually happens.

The class's own tests end with the fragment-size checks on cut, where one fragment size carries over to later calls. After that come two tests on other subjects. HexFileGivesTheImageBytesWithGapsFilled writes a small hex file with an extended-address record. It asserts the bank keys, the 0xFF filling, and the 0x10002-byte image. It also checks the three-byte GetBytes overload and a FormatException on a bad record. TheNodeChecksTheImageCrcAndKeepsOnlyAnImageThatMatches goes through Ui.Start, Ui.Connect and Ui.Record. It checks CalcCrc16 against the "123456789" value of 0xE5CC, then calls FirmwareMetaDataUpdateV3Action twice. It waits up to 3000 ms each time for the "[0x00] …checksum error…" message or a "[0xFF]" message, and looks at ZWaveStick.Current.Nodes[2].

I am taking out both tests whole, not just trimming them. The first is a pure parser test with no UI or controller. The second is an end-to-end firmware-update scenario that depends on the simulated stick and on pumping messages. Neither fits a class whose other tests focus on something narrower. I don't want to split them or leave half of either behind. Before I delete them I still need to check whether this coverage of HexFileHelper and the CRC path exists elsewhere. If it doesn't, it should get its own home rather than vanish quietly.

With the hex test gone, nothing here probably uses Pridevex.Framework any more. HexFileHelper is most likely what that import was for, so the using directive goes too, and the build will confirm it. The other usings stay. System.IO still covers anything file-related in the remaining tests, and System.Linq is still needed by the Select calls in the cut assertions. The Controllers, Actions and UI namespaces also remain, since I'm not touching the rest of the class. The closing braces have to line up again after the last cut test.

The comment in DoAction needs fixing alongside. It says the isBusy flag is a plain bool and that calls from the queue thread and the UI thread are not serialized. That suggests a race the design does not have. The queue thread runs its commands through MainForm.Invoke, so every DoAction call arrives on the UI thread. The plain bool guard is therefore consistent, and the comment should say that. The behaviour itself does not change: a second call while one action runs still returns null at once rather than queuing, and isBusy is still set to true before the work.

No new test comes with this. What matters is that the remaining tests in the class still compile and pass once the tests and the import are gone. In particular, the cut assertions that sizes 40, 40 and then 40, 40, 20 come back from cut(80, 40) and cut(100, 0) must keep holding. If the CRC and hex coverage turns out not to exist elsewhere, it should keep its key assertions. Those are the 0xE5CC check value and the wrong-checksum case leaving the node's Image empty.